When a cut is normalized, a 16-bit FLAC comes back with a different sample format instead of 16-bit. The normalizer should keep a lossless file's codec and integer sample format the way it already does for PCM, so normalizing doesn't silently change the output's bit depth.

Today FFMpegNormalizer parses volumedetect's "Audio:" line only for the codec name and an optional kb/s figure. A pcm_ codec is pinned with -c:a, and anything else gets -b:a or nothing. volume= hands float samples on, so a FLAC that decoded as s16 gets re-encoded in whatever sample format the encoder picks. That is probably not s16, so bit depth drifts. I'll widen the regex to also capture the sample format, the field after the Hz and channel-layout fields. If it starts with "s" or "u" I treat the stream as integer and pass both -c:a and -sample_fmt. PCM keeps its -c:a, now with -sample_fmt added when its format is integer, and lossy streams keep the bitrate path, now group 3. Keying on the sample format rather than on a list of lossless codec names covers FLAC, ALAC and similar without enumerating them.

The class summary needs to mention sample format. The existing normalization test should add a case that cuts to FLAC with -sample_fmt s16. It should then probe stream=sample_fmt and assert exactly "s16", with the trailing newline so s16p wouldn't pass.